When saving payment settings fails, the in-memory setting keeps the unsaved payment values, so the screen and later saves show data that never reached storage. If an exception is thrown, the user sees nothing at all. A failed save should leave the settings as they were and always tell the user.

Right now the save handler assigns `_payment` to `MainForm._setting.Payment` before calling `MainForm._settingService.MergeSetting`. When the merge does not return `QuerySucess`, the handler shows the FailToSave popup but leaves the new payment object in the shared setting. Anything that reads `MainForm._setting` afterwards therefore sees values that were never stored. The catch block only logs through `LogService`, so a thrown error is silent to the user.

The simplest fix is to keep a reference to the current `Payment` before the assignment and put it back in the else branch. The alternatives are to copy the setting or to merge a separate object, but the code already mutates the shared instance in place, so restoring it is enough. The exception path also gets the same FailToSave message box, matching the failed-merge case. The catch does not restore the old payment. Whether it should still needs a look.

The sibling forms have the same pattern: the password, the questionnaire keys, and several catch blocks that only log. They get the same treatment.

A test should force `MergeSetting` to fail and check two things: that `_setting.Payment` is the original object, and that the popup appears.